The journal/book UI test covers page selectors and item terms but never checks hover feedback. Nothing verifies that a selector button's label takes the highlight colour on pointer enter and goes back to white on pointer exit. That behaviour should be covered so a regression cannot slip through unnoticed.

The journal test already spawns selectors and checks the localized terms on the items, then moves on to keyboard navigation. The hover highlighter on the selector buttons runs only on pointer events, and no test touches it. The other test files in this round follow the same approach. They add coverage for small behaviours that fire from events, such as animation-event callbacks, by calling the entry point directly and then checking the visible result.

My plan is to spawn a ButtonTextHighlighter under the first selector, with m_TargetColor set to red and a Text child labelled "Label". I send OnPointerEnter, run 0.3 seconds, and assert the label is red. Then I send OnPointerExit, run 0.3 seconds, and assert it is white. The colour change probably fades over time, so I give it 0.3 seconds before checking. White as the resting colour also needs a look against the component itself. I use SendMessage with a null argument rather than building real pointer event data, which probably works only because the handlers don't read the argument. I put this step before the keyboard section so the page navigation checks that follow stay as they are.